The ToString helpers for Rect, RectOffset and Vector2 in the Crucible namespace each build a string in a local variable and then return it. The extra step is noise. They should return the formatted string directly, with the output left exactly as it is.

Right now each of these three overloads assigns its result to a local called s and returns s on the next line. Rect and Vector2 go through string.Format with CultureInfo.InvariantCulture, so the floats always use a decimal point. RectOffset concatenates left, right, top and bottom with spaces, starting from an empty string literal. Another value converter with the same overloads is getting the same cleanup, so the two should stay consistent in style.

I'll make each method return its expression directly. For RectOffset I can also drop the leading "" + because r.left + " " already resolves to string concatenation. The fields are ints, so the text comes out the same. Format strings, culture and field order must not change, because the matching readers probably depend on that layout. I'm leaving the existing left/right/top/bottom order alone. ToString(Color) is out of scope here. A test should check that the exact output strings for sample Rect, RectOffset and Vector2 values are unchanged, including fractional floats under a non-invariant current culture.